This element wrapper offers no simple way to look up an element's parameters, or its type's parameters, by name. Callers such as the sort-mark numbering code need to read a parameter by its shown name from the instance or its type, without each writing their own lookup.

Today the wrapper holds an Element and offers helpers such as resolving the level from a level name, but nothing that gives its parameters by name. Callers that want "Mark" or a type parameter have to walk the parameter set themselves and deal with names that repeat. I want two read-only properties, one for the instance and one for its type, each returning a fresh name-to-Parameter dictionary. The type comes from Document.GetElement on GetTypeId.

Names in Revit are not unique, so a plain ToDictionary could throw. I keep the first parameter of each name, and I build from GetOrderedParameters so "first" probably means the order the properties palette shows. A null element, or a type id that resolves to no element, gives an empty dictionary instead of an exception; the null-conditional covers a missing Element. Tests should pin down the first-wins rule for duplicate names, the empty result with no type, and that type parameters come from the symbol and not the instance.